The flare fire and flare smoke update helpers in the AcidRain code make a fresh vector and copy the throw position into it field by field before adding particles. This is noisy boilerplate. The wanted outcome is simpler, easier-to-read helpers that behave exactly as before.

UpdateFlarefire and UpdateFlareSmoke each create a local Vector2 set to Vector2.Zero, copy X and Y from throwFlareFirePos into it, then pass that local to FlareFire.AddParticles or FlareSmoke.AddParticles. Vector2 here is probably the usual value-type struct, so the parameter is already a copy. Building a second copy gives no protection against AddParticles changing the caller's vector, and the result has the same X and Y anyway. I can pass throwFlareFirePos straight through in both methods.

I considered going further and folding the two helpers into one, or calling AddParticles directly at the call sites. I am leaving the method names and signatures alone so no callers need to change and the edit stays a pure cleanup. If Vector2 turned out to be a class, the copy might matter, so that is worth a quick check. A test should confirm that particles are still emitted at the passed position for both fire and smoke.